The storage helper that serves file streams and temp locations for the UI client is hard to read and search. Several names are misspelled: the S3 stream reader, the struct that holds a live S3 connection, and the credential field that holds the AWS secret key, which is called a "security" key. There are also throwaway local variables, and an S3 handler is built and never used when the temp folder is looked up. I want these names spelled correctly and matching what they hold, and the dead code gone. Behaviour must stay exactly the same.

The helper resolves storage through `AgentSessionContext.Current.GetStorageInfo()` and branches on `StorageType`. For "LOCAL" it opens a read-only `FileStream` or returns the system temp path. For "AWS" it goes through the private nested `S3StorageHandler`. Any other type throws `InvalidOperationException`. The logic is sound, but the names get in the way. `GetFileDataStraem` and `AWSConnectionInsance` are misspelled, so a search for "Stream" or "Instance" misses them. `SecurityKey` and `securityKey` hold what the caller passes in as `storageInfo.AWSSecretKey`, so the name says one thing at the call site and another inside the handler.

I am treating this as a pure rename-and-tidy pass. Behaviour does not change. `GetFileDataStraem` becomes `GetFileDataStream`, `AWSConnectionInsance` becomes `AWSConnectionInstance`, and the field, constructor parameter and property become `secretKey`/`SecretKey`. The XML doc comments name the reader method and the credential property, so they have to follow; otherwise they point at names that no longer exist. All of these types are private or nested inside a private class, so every reference should be in this file. The `ReadInstances` dictionary type, the `new AWSConnectionInstance()` initializer and each `new AmazonS3Client(AccessKey, SecretKey)` call all need updating, and the compiler will flag any I miss. Other files in the project are getting the same kind of spelling fixes, but nothing outside this file references these private members.

I am also collapsing the "assign to a local, then return it" pattern in `GetStorageAccessInfo`, in the LOCAL and AWS branches of the stream getter, and in the temp-path getter. In each case the local added no name or meaning beyond the expression itself. I considered keeping the locals in case someone wants a breakpoint on the value. The return expressions are simple, though, and a debugger can still inspect them, so the extra line is not worth it.

The one change that is more than cosmetic is in the temp-folder lookup. The AWS branch builds an `S3StorageHandler` and then returns `storageInfo.AWSTempFolder` without touching it. Before deleting it I checked that constructing it has no side effects. Its constructor only assigns `AccessKey`, `SecretKey` and `BucketName`, and it creates no client, so removing it changes nothing observable. I am not adding S3 work to this branch either; the method should keep returning the configured folder string as before.

There are edge cases to watch. The `token` parameter of `GetStorageAccessInfo` stays in the signature, because dropping it would break callers. The dictionary's key and value types keep their meaning, and only the struct's name changes, so the comment about `Add` throwing on a duplicate `RequestId` still holds as written. The 100-percent progress release path and the `ReleasingStream` close path are untouched. Any other code that reflects on these names by string would break, but since they are private, that is probably nothing. It is still worth a quick search.

Most of the proof is that the project builds. For tests, I would pin down the observable contracts so a later rename cannot slip a behaviour change past review. LOCAL storage should return a readable stream for an existing file and `Path.GetTempPath()` for the temp location. AWS storage should return exactly `AWSTempFolder` from the temp lookup without needing network access. An unrecognised `StorageType` should throw `InvalidOperationException` from both switches.